Logging in to Facebook from the title's button currently reloads the whole map, which throws the player out of where they were. The login button also does not come with the player onto the map, and asking friends for a life while logged out has no way to log in first. Logging in should happen in place: the map stays as it is, and the friends, profile and online save simply arrive. Asking friends while logged out should log in and then send the ask. The login button should show only while logged out, including again after logging out from settings.

Right now the social login test clicks the title's Facebook button, waits, and asserts that the "Map" object is gone, because the map reloads. The BootLoggedIn helper's comment says the same thing. MainScene parents the Facebook button to the scene root, so it belongs to the title rather than to the camera, and the map probably never shows it. A reload is the wrong reaction to login. It drops the player's place, and it would destroy the lives menu halfway through an ask-friends flow, so the ask could never follow the login. I also considered keeping the reload and resuming the ask afterwards, but that means carrying pending state across a scene load. Refreshing the data in place is simpler. The code that currently triggers the reload after login still needs a look.

The login button moves under the camera so it shows on both the title and the map. It has to disappear once the player is logged in and come back after logging out. The logout test should check both: the button is absent after a logged-in boot and present again after logging out from settings. The rest of the logout checks, such as friends cleared and lastLevelUnlocked kept at 3, stay as they are.

The main test should log in through Play, Lives and LivesMenu/AskFriends while logged out. It should check that "Ask friends for life." is shown and that the map object survives. It should also check that the ID, name and friends lists are filled and that the Facebook button is gone. The never-paid merge (currency 300) must still go through without a prompt. I'll also reword the BootLoggedIn comment so it speaks of online data arriving rather than the map reloading.